Nothing checks that opening the saved videos panel from the status menu lists a player's recorded shows newest first, titles them by show number, and opens without errors. Because no code changes, this is about pinning down that behaviour so a later change cannot silently reverse the order or break the panel.

I want to lock in how the saved videos panel behaves with more than one record. In the game, recordings are stored on GameRecordStateModel through AddShowRecordData as JSON-serialized RecordVideoData. Dispatching GameLoadMyStatusSignal with MyStatusType.Video should open ShowRecordVideoUIPopupView and set GameData.curMapPopupStatus to 2. The risk is ordering: records are probably appended oldest to newest, so the panel has to reverse them. Nothing asserts this today, so a change to the storage or the list building could flip the order unnoticed.

I follow the existing tests in this class. I load Map, add three records with rising showTimesIndex and distinct fansNum values, clear Host.Exceptions so earlier noise does not count, open the panel and wait a frame. The test checks that the item views under targetGride read 300, 200, 100 in fansNumText, that the first titleContentText is "Show 3", and that no exceptions are raised. I also assert that targetGride has exactly 5 children. That is two more than the item views, probably fixed non-item children in the grid. Pinning the count catches duplicated or leftover rows.